The export step crashes when the document has no root element. It also leaves the `dln` object undisposed when it returns early after saving the Splittable, UserVariables and similar exports. An export that finds no root should skip writing a header rather than throw. Every export branch should release `dln` before returning, so nothing leaks when exports run repeatedly.

The header-comment block checks the path tags and then calls `root.Name.Equals("AutoDoc", ...)` and `root.ChildNodes.Count` without checking `root` first. If the loaded document has no root element, `root` is null and the export throws a NullReferenceException. The fix is to add a `root != null` test to the same condition, ahead of the name check. Short-circuiting then skips the header extraction, just as for Prefixes and WordExpansions. I would rather do this than rework the loading code, because an empty or rootless document should still export, only without a header.

Three branches save `document` to `dstFilename` and then `return` straight away, one of them the Splittable branch and one the UserVariables branch. None of them disposes `dln`. I'll call `dln.Dispose()` just before each of those returns. I'll also check the final `else` path and whatever follows it, to confirm `dln` is released there too. A tidier fix might be a `using` or try/finally around `dln`, but that means reshaping the whole method. A test should export a document that has no root and expect no exception.